Several test classes (the layer command tests, the sync adjustment tests and the editing tool tests) each build an unrendered ImageDocument by hand. Each keeps its own copy of an uninitialized-object helper and repeats the same constructor call with unbuilt processing and cache managers. Tests that need a document "as the open step announces it" should get one in a single shared way, so the duplication and its explanation live in one place.

Right now LayerCommandsTests, SyncAdjustmentsTests and EditingToolsTests each declare a private Unbuilt<T> built on RuntimeHelpers.GetUninitializedObject. Each then calls new ImageDocument(Unbuilt<SimpleProcessingManager>(), Unbuilt<CacheManager>(), storage, a fresh Guid string, CancellationToken.None). The reason is the same everywhere: opening a readable image renders it, and the renderer's image state is made of WPF types, so the tests publish NewDocumentCreated themselves with a document whose renderer is never built. That reason is spelled out in each class's doc comment, and the construction is copied alongside it.

I want to move Unbuilt<T> and a small factory taking the ImageStorage into OpenStepTests, which already holds the open-step helpers in Sydalin4.Tests.Core. Both become internal static so the Tools tests can reach them with a using. Only the storage differs between callers, so that is the only parameter. The sync test sets Name in an object initializer, and that becomes a plain assignment afterwards. LayerCommandsTests still needs Unbuilt for HistoryService and L4LayersManager, so it calls OpenStepTests.Unbuilt. The now-unused usings for RuntimeHelpers, the managers namespaces and Sydalin.Core.Documents go away in the three classes. No new test is needed. The existing tests should still flip CanExecute from false to true after the document is published, which confirms the shared document behaves like the hand-built one.